The SBX4 form test finds its controls by what they show: the mode combo box by an item it contains, the mode label by a text prefix, and the channel and watchdog labels by scanning every label's text. That is fragile and can break as soon as captions or items change. The test should find each control by a stable identity instead.

Right now the test picks the mode ComboBox with Single over every combo box that contains "AUTOMATIC", and the mode Label with Single over labels whose text starts with "Mode". For channel and watchdog it asks whether any label anywhere holds "300.0 kHz, 200 bps" or equals "Watchdog: Data". So it depends on display text, it would throw if a second match turned up, and it cannot tell which label holds a value. I am giving the form's controls Name values (modeLabel, channelLabel, watchdogLabel, operatingMode, and the manual frequency, rate and tune controls) in the form's layout code. The test then gets them through form.Controls["…"]. I type the labels as Control, since only Text is read, and cast only the combo box, because SelectedItem is set on it.

The assertions keep the same meaning. The mode label reads "Mode: MANUAL" while MANUAL is selected, the channel label contains "300.0 kHz, 200 bps", and the watchdog label reads "Watchdog: Data". Now each check is tied to its own control. One thing to watch is that the indexer returns null for a name that is not registered. The names in the form and in the test have to match apart from letter case, or the test fails with a null reference instead of a clear assertion.